The theme picker has no proper way to open it. There is no click sound, the rest of the table is not marked as busy under a pop-up, and taps are not caught while it is up. Separately, after the options panel closes, cards where the panel sat no longer respond to taps. Opening the theme pop-up should behave like the other pop-ups, and closing options should free the table again.

Today the restart test presses the theme buttons (thm3, card_img2, card_back_img1) without ever opening the pop-up, so nothing tests that the theme panel shows up and goes away. I'm giving `theme` an opener that mirrors the other pop-ups. It only acts when `cardgen.hint_inter` is 0 and `win_script.won_flag` isn't 8. It plays the click through a new `audio_manager` reference, activates `theme_pop_up`, and sets `gameplay.for_hint_flag` and `cardgen.pop_up_int` to 1. It also enables `pop_up_collider`, sized 14 by 8.5, at `mid_pos` so taps don't leak through to cards.

That shared collider has to be turned off again on close. The options close path in `pop_up_script` resets `pop_up_int` but leaves the collider on, which is probably why a card under it ignores taps. I'll disable it there and add a panel test: open options, close it, tap spade_2, and expect it on foundation 1. The theme test should check that the first pop-ups line lists `theme_pop_up`, that after tapping hintcollider the last reads "none", and that the look survives a restart.